The equipment detail panel can crash while showing the suit section. It reads equipData and its first suit entry without checking that either one is there, so an item with no equipment data or an empty suit list throws. The panel should still open for such items, with the suit icon, name and description left alone.

Right now the method sets m_addAttrText and then calls TableManager.GetXQEquipSuitData(equipData.suit[0]) unconditionally. It dereferences the result straight away to fill m_detailSuitIcon, m_detailSuitName and m_detailSuitDesc. The existing comment says the primary attribute path does null-check equipData, but this suit path does not. So a null equipData, a null suit array, or an empty suit array breaks the whole panel. If the suit table lookup returns null, the same thing happens.

I'll make the suit handling match the primary attribute path. Only look up the suit when equipData, equipData.suit and at least one entry exist, and only touch the three suit widgets when the lookup yields something. I'll use Linq's Any() for the emptiness check, which means adding a using for System.Linq. I'm deliberately not clearing the widgets in the missing case. That leaves whatever they showed before, so I should check whether pooled components could show stale suit text. A test should open the panel with null equipData, with an empty suit array, and with an unknown suit id, and confirm that nothing throws and the attribute text is still set.